The particle rendering component uses cryptic local names: `rli` for each emitter's render mesh info, and `avm` for each entry of the mesh-info dictionary. This makes the creation and deactivation loops harder to read and maintain. The names should clearly say what they hold, with behavior left exactly as it is.

In the creation loop, each emitter gets a `RenderMeshInfo` built from its mesh and material. The code registers it with the `RenderManager`, stores it in `meshInfos` keyed by emitter, and enables it. The local for this is called `rli`, which reads like a leftover from an older type name and doesn't match `RenderMeshInfo` or the `meshInfos` field. In the deactivation loop, the iteration variable over `meshInfos` is `avm`. It is a key/value pair whose `Value` gets disabled, and the name says nothing about that.

I'll rename them to `meshInfo` and `meshInfoPair` so they line up with the dictionary they feed and come from. I'm not reshaping the loops, for example iterating `meshInfos.Values` directly. That would be a behavioral-looking edit mixed into a pure rename, and a rename is all I intend. Both names are locals, so nothing outside these loops needs to change. No new test is needed: the existing behavior, registration on creation and disabling without removal on deactivation, should keep passing unchanged.